Two tests in the CalenderControlTests class, ConfigureTurnsTheBackgroundImageOff and WallCalendarPaintsThePictureAboveItsCalendar, each build their own throwaway background picture. Each one creates a uniquely named folder under the temp path, saves a 20x20 bitmap cleared to one colour into it, and deletes the whole folder at the end. The two setups are the same except for the colour and the file name, so there is duplicated boilerplate that has to be kept in sync by hand. I want both tests to get their sample picture from one shared place, differing only in colour. Cleanup should stay as tidy as it is today.

Right now each test combines GetTempPath with "calender" plus a fresh Guid, creates that directory, saves a 20x20 bitmap (red in one test, blue in the other) as back.bmp or wall.bmp, and later removes the directory recursively in its Finally block. The tests only use the path to set LROptions.Options.BackgroundImagePath. The file's name and folder never matter to them. A private folder per test is more than they need. One private shared helper that takes a Color and returns a path removes the repetition.

For the helper I'll use IO.Path.GetTempFileName(). It creates a unique, empty file and returns its path, so I don't need a Guid or a directory. I then overwrite that file with the bitmap. It keeps a .tmp extension rather than .bmp, so whatever loads BackgroundImagePath has to decode it by content, not by extension. That probably holds for GDI+ loading, but I should confirm it in the code that reads the option. The Bitmap stays in a Using block, as it does today, so it is disposed before anything opens the file.

With no directory left, each Finally changes to IO.File.Delete(path) and still restores the old BackgroundImagePath first. Deleting could fail if the control under test still holds the image file open. That risk exists today with Directory.Delete as well, so it isn't new. Both tests should go on asserting what they assert now: the configure dialog turns the background image off, and the wall calendar paints the blue picture above its calendar. After the change they should pass unchanged and leave no stray files in the temp folder.